Two problems in the invoice form. Typing a percentage discount such as "5%" in the discount box fails instead of taking 5% of the first total. Also, editing grid cells again and again makes the key filters on the editing control pile up, so each key press is checked more than once. Both should behave predictably. The comment about the design picker's selected item should also match what actually happens.

In the discount calculation, when txtDiscper contains '%', the code strips only "=" and then calls double.Parse on what is left. "5%" still holds the percent sign, so the parse throws and the discount is never applied. The fix is to also strip "%" before parsing. Stripping is simpler than trying to find the sign's position, and it does not matter where the user puts the sign. The comment above that branch should mention both characters. The result stays unrounded, as before. A test should check that "5%" and "=5%" both give 5% of total1, and that a bare "%" still skips parsing because of the existing empty check.

In the EditingControlShowing handler, AllowAll and CheckKeyDigitForInvoice are attached with += every time editing starts. The grid reuses its editing control, so the handlers build up and each key press runs through several copies. I will detach both handlers from e.Control at the top, before the column and row conditions, and then let the existing logic attach whichever one applies. I am not adding a "subscribed" flag, because the control can be swapped per column type. Removing a handler that was never attached does nothing, so always detaching is harmless. A test should start editing the same cell several times and check that the filter runs once per key.

The comment near MySelItem currently says a missing choice ends in the catch block. I believe SelItem comes back empty rather than null, which would clear txtDesign instead. I still need to confirm this in the list form before I rewrite the comment.